The generated SQL seed scripts for minimal country rate configuration values break when a value has no rate currency. The existence check compares RateCurrencyId with "= Null", which never matches, so rows get inserted again. The insert statements also receive an empty value where a currency ID belongs. Null rate currencies need to produce valid SQL that is idempotent and correctly inserts NULL.

The entity builds its SQL with string.Format. The guard in the IF block, which counts existing rows in MinimalCountryRateConfigurationValuesEntities, uses "RateCurrencyId = Null". In SQL, equality with NULL is never true, so the count is always zero and the insert runs whenever the configuration entity exists. That is a plain typo, since the neighbouring clauses already use "CountryId Is Null". I fix it to "Is Null". Further down, both insert branches (the driver-work-years one and the driver-qualifications one) pass RateCurrencyId directly as a format argument. RateCurrencyId is probably a nullable int, given that I'll call HasValue on it. When it is null, string.Format writes an empty string, and the VALUES list gets an empty slot, which is a syntax error.

Rather than altering the templates, I format the argument: the invariant-culture number when a value is present, and the literal "Null" otherwise. This matches how the other arguments are pre-formatted. DriverQualifications already falls back to -1, so I leave it alone. I should still check whether other references to RateCurrencyId in the templates compare with "=", because those would need the same treatment. A test should render the scripts with a null RateCurrencyId and with a set one, assert the SQL contains "Null" or the number, and assert the existence check uses "Is Null".